The Word export helper in Ixralia.Common builds its table with short, vague local names: `line` holds the table borders and `list` holds the materialised rows. The behaviour is fine, but the code is harder to read at a glance. I'd like these locals renamed to say what they hold, without changing the generated document at all. This fits the naming cleanup going on across the codebase.

The method creates a main document part, writes a centred bold title, then builds a table. Its borders object is called `line`, even though it holds both inside-horizontal and inside-vertical borders. It turns `rows` into `list` so it can both size the grid and iterate the rows. The grid column count is the longest row's `Length`, or 1 when there are no rows, because of `DefaultIfEmpty(1)`. The names don't match what the variables hold, and `list` collides in meaning with several other vague names in the project that are being cleaned up at the same time. I'll rename `line` to `borders` and `list` to `rowList`. I'm keeping the rest as it is, including the single `ToList` call, so `rows` is still enumerated once.

This is a pure rename, so the output must stay byte-for-byte the same. That means the same border values and size, the same 5000 pct width, the same grid column count, and cells that still preserve whitespace and turn null into an empty string. The only risk is missing a use of an old name, and the compiler will catch that. A test should generate a document from a small jagged row set and from an empty one. It should check the grid column count, the cell text, and that the borders are present.